The headless player has no way to simulate a launch from a notification. The reminder-notification path never runs, so it goes untested. The developer menu is also always on in the title scene, where a real build turns it on per build. I want to launch with a notification id and opt into developer mode, and have both reach the game as they would on a device.

Main currently reads only --scene, --seed and --edit, calls Start(scene), and then loops over console lines until quit is requested. Nothing ever calls TELROZONative.OnAndroidAppLoaded, the entry point the native side uses at launch. So a test cannot check that the game knows it was opened from a notification. I will parse --notification into an int that defaults to -1 and call OnAndroidAppLoaded only when it is zero or more. The call goes after Start, because on a device it comes once the app has loaded. It must also come before the command loop, so the scene can react before the first command. A --developer flag sets Scenes.Developer, and the menu builder then uses that value instead of hard-coding DeveloperMode to true.

A bad --notification value will throw from int.Parse. That is the same as --seed, and I accept it. A test should run Main with --notification 1 and a short script. It should then check TELROZONative.WasLoadedFromNotification and look for "Was launched from notification: True" in the printed output. Existing tests that depend on developer mode probably need --developer now.